The bitmap file dialog in cGraph always opens in whatever folder the previous file dialog ended in. That is often unrelated to the image being saved. It should open in its normal starting location instead, so exporting a graph does not land the user in a folder left over from some other file task.

Right now cGraph keeps a shared field, s_ApplicationFilesPath, that records the folder the file dialogs last ended in. When the bitmap dialog is built, it sets DefaultExt, Title, FileName and the filters. If that field is not empty, it also sets InitialDirectory to it. So any earlier dialog decides where the bitmap dialog opens, regardless of the FileName passed in. The doc comment on the field says this outright ("the bitmap dialog starts there").

The fix is to stop setting InitialDirectory in the bitmap dialog and to trim the comment so it no longer says the bitmap dialog uses the field. I am keeping the field itself, because other dialogs may still read or write it. I need to check those uses before changing anything further. Clearing the field would also stop the override, but it would change behaviour for every dialog that relies on it, so this narrower fix is better. When the field was empty, nothing changes. When FileName carries its own folder, the dialog can now honour it. Automated checks are hard for a modal dialog. At most I can confirm by hand that it no longer opens in the previously used folder.